The talent-cost code still casts the hero's aptitude to int before looking up its consume factors. That cast is now noise and hides the real types. I want it removed here and at the similar call sites elsewhere in the UI, with costs left unchanged.

Before the talent loop, the calculation reads two factors from TableManager.Instance: g0 scales material counts and g1 scales gold. Both use the hero's aptitude, and each call casts hero_record.aptitude to int first. The same kind of cast shows up in other UI code: the star_initial passed to ShowAnimation, the quality passed to NewSetLabelColorHasEffect, and a literal -1 added to equip_index. I read the record fields as probably already typed so the arguments fit without a cast, so the cast is redundant. I'll still confirm the declared type of aptitude and the parameter types of GetHeroTalentConsumeFactor and GetHeroTalentConsumeGoldFactor before relying on that. If aptitude is still an enum or a wider type, dropping the cast won't compile or will pick a different overload.

The change is only about types. The loop from 0 through talent_level and its early stop are untouched. A test should check that g0, g1 and the summed material and gold costs match the previous values for each aptitude.